The SYNOP entry form's test class leaves two behaviours unchecked. First, when an entry box gains focus, its text should appear enlarged in the floating tooltip label. When the box loses focus, that label should hide. Second, the hourly report should follow the picked time: refreshing the sensors at five o'clock should put the report on the "06" hour, not leave it on "00". We want tests that pin both down so a regression shows up before observers rely on the form.

The SYNOP form opens from frmMain's tsSynop_Click, and mdlConfig's frmSynopptr keeps a reference to the open form. I can reach it the same way the existing tests in this class reach things, through Station's reflection helpers: Invoke, Part and ProgramType. The form has a label, lblToolTip, that probably mirrors whichever entry box holds focus. For the first test I set txtWindSpeed's text to "12" and then raise OnLostFocus, so the label starts out hidden whatever its state was. Then I raise OnGotFocus and assert that the label is visible and reads "12". Calling the protected handlers directly avoids relying on real window focus, which is unreliable in a test run.

The second behaviour depends on the clock. Timer1 probably refreshes DateTimePicker2 from the current time, so I stop it first, or the picked time would be overwritten. I set the picker to five o'clock today and seed comboTime with "00" so the assertion can't pass by accident. Then I invoke btnRefresh_Click and expect comboTime to show "06". Five o'clock belongs to the six o'clock report, so this pins down the rounding up to the report hour.

Both tests run inside a MsgBoxCatcher so that stray message boxes cannot block the run. Both close and dispose the form in a Finally block, because the form is a shared reference that would otherwise leak into the next test.